Opening the job search screen without a keyword in the intent, as a signed-in member does, gives the wrong list. The search runs on an empty keyword instead of the member's place, and the keyword field is set to nothing. A member should see the jobs for their own place, with that place in the location field.

A keyword typed with an apostrophe also breaks the filter sent to the server. Quotes should count as part of the keyword, so a search that no job matches simply shows the empty "no jobs" message.

Two places build the filter, and both paste the keyword between single quotes with no escaping: `makeQuery` for typed searches and the intent branch on screen start. A keyword like صيدلي 'أول' closes the literal early and leaves a malformed filter. OData escapes a quote inside a string literal by doubling it, so I'll apply `Replace("'", "''")` at both `Keyword eq` sites. The quotes then stay part of the keyword. Stripping them would quietly turn the search into a different one. The latitude and longitude come from parsed numbers, not typed text, so those clauses don't need escaping. I'll also correct the doc comment on `makeQuery`, which currently says the text goes in unescaped.

The missing-keyword bug comes from `GetStringExtra` returning null. The check `keyword != ""` passes for null, so the code appends "Keyword eq ''" and sets `searchFieldEt.Text` to null. The later check `location != "" && keyword == ""` fails for null, so the coordinates clause for the member's place is never added. I'll use `string.IsNullOrEmpty(keyword)` in both checks so that a missing keyword is treated exactly like an empty one. I prefer this to coalescing keyword to "" earlier, because the two conditions then read the same way and nothing else in the branch changes.

The tests should cover a member, signed in as ahmad, starting SearchMainActivity with no keyword. The location field should show الرياض, there should be ten rows, and a job title from outside that place should be absent. Another test should type a keyword containing quotes and expect the empty-view message, not an error. The plain keyword search should still return its one row.